The summer activity content controllers share a base class whose event-id member is being renamed, and the newer summer controllers already use the new name. This controller, which handles summer event 4 (loading its details, buying, and claiming rewards by index), still refers to the old name, so the project will not build and the panel cannot be used. It needs to use the shared member under its new name, while sending exactly the same event id to the server and reporting the same id to the refresh callback and notification badge as it does today.

Today this controller sets the event id to 4 in its constructor and reads it back in several places. The detail request 23012 sends it as "eventId" next to holidayType. Both 23013 requests send it too: the purchase with isBuy 1 and the claim with isBuy 0 plus targetIndex. After a successful purchase, the buy callback passes it to mRefreshCallBack and to ActivityDataManager.instance.RefreshSingleEventNotif. Later, mRefreshCallBack gets it again with true if any item is in the canReceive state and false otherwise. The field is declared on the shared base, probably OtherActContentBaseCtrl, and the controllers for event 5 and the souls box now write it as aom. Once the base member is renamed, every mEventId reference here stops compiling. The name aom is unclear to me, but it is what the base and its sibling classes now use.

I could add a local mEventId in this subclass that mirrors the base value. That would leave two copies of one value that could drift apart, and any base code that reads aom would see the wrong one. So I'll simply point every use at the base member. The value, the command codes, the field names and the callback arguments all stay exactly as they are. No logic changes: the success check on "sc" and the canReceive loop are untouched.

Other subclasses of the same base still need a look for leftover mEventId references, because any one of them breaks the build. A test should check that opening this panel sends 23012 with holidayType summerAct and eventId 4. It should also check that purchasing and claiming send 23013 with that same eventId and the correct isBuy and targetIndex, and that mRefreshCallBack and the notification refresh still receive 4.